The existing variant tests only round-trip arrays through VariantReader. They never check the raw payload bytes that the Browse and runtime variant factories produce. A change to the wire layout, such as byte arrays being widened or strings being packed differently, could therefore go unnoticed. I want the exact packed bytes for these array cases locked down.

The current tests build arrays with VariantFactory.MakeVariantValue and read them back with VariantReader. That proves symmetry but not the actual layout, so a writer and reader that drift together would still pass. Two cases worry me. The first is the Browse-side factory in Services.Browse.V1.Common, which is a separate implementation from the runtime VariantFactory, so its byte-array packing could differ without anyone noticing. The second is string arrays, whose layout is the least obvious. I'm only adding tests; I'm not touching either factory.

Each test should assert the whole Payload with an exact byte comparison. For new byte[] { 1, 2, 3 } via MakeVariantArray, I expect two little-endian 32-bit headers, 1 and then 3, followed by exactly three single bytes. That pins down that elements aren't widened. I read the headers as probably a dimension count and then the element count. For a one-element string array holding "a", I expect the same two headers, each 1, then the character followed by a zero byte. That suggests null-terminated strings with no length prefix.